Several image-settings details in the editor misbehave. When I select an image, the "lower music during voice-over" toggle does not show that image's stored setting. Typing a fractional GPS altitude, such as 12.5, drops the fractional part. The top/bottom 3D format labels read "Regular 3D FOV T/B" and "Regular 3D half FOV T/B", but these formats have nothing to do with FOV. Opening the fear/phobia settings for an image can wipe out that image's phobia elements, rectangles included. Each of these should keep or show what the user actually set.

In the routine that loads the selected image into the UI, each toggle is set from currentImageBlueCat: loop background, loop voiceover and disable switch sound. There is no matching line for lowerMusicDuringVoiceover, so the toggle keeps whatever state the previously selected image left. One assignment from currentImageBlueCat.lowerMusicDuringVoiceover next to the others fixes that. I still need to check that the toggle's change handler writes the value back to the image, and that the handler tolerates being called during this load.

Altitude is parsed with Parsers.parseInt even though gpsLongLatAltitude.z is a float. The existing comment admits that ChangeSelectedGPSAltitude uses float.Parse, so the two paths disagree. I'll switch this path to Parsers.parseFloat with a context string, matching how other fields are handled. The comparison guard already formats z with InvariantCulture. It is worth confirming that parseFloat also reads with the invariant culture, otherwise a decimal comma setting would cause the field to be rewritten on every update.

The format-name labels for Regular_3D_top_down and Regular_3D_top_down_half just need "FOV" dropped. Anything that matches on those display strings, such as tests or dropdown lookups, probably needs the same edit.

The phobia bug is the serious one. setFearOffHighAndRectangle sets phobiaDropdown.value = 0 to reset the dropdown before restoring the stored intensity. The comment already notes that this fires the listener. The listener applies index 0 to the selected images, which removes their phobia elements, rectangles included, and that destroys the very data about to be restored. SetValueWithoutNotify(0) resets the visible value without the side effect, which is better than temporarily unhooking the listener. A test should open an image that has a phobia element with a rectangle and check that the element and rectangle survive. Another test should enter a fractional altitude and check it round-trips. A third should flip between two images with different lower-music settings and check the toggle follows each one.